The medical-record forms still reach the shared helpers through the name UtilityNorralia: the signed-record check, the XML130 length measure, the list-string packer and the ICD catalogue check. The project's shared utility class goes by UtilityMedibox, so these forms need to call the helpers under that name. Otherwise they drift from the rest of the project and probably stop compiling. Nothing the user sees should change. The signed-record block, the 2000 limit on the clinical-course text, the way fields are combined for storage and the ICD catalogue warning should all behave exactly as they do today.

The save routine in this form runs several checks, and three of them go through UtilityNorralia. For a record that already exists, it reloads a copy with GetMedicalRecord_BenhAnCheckKy and passes that copy, the in-memory record and MainTab.SelectedTab to CheckThayDoiKySoBenhAn. A true result shows the "đã ký số" toast and stops the save. Next it measures txtQuaTrinhBenhLyVaQuariMexCLS with XML130_DataLength and rejects anything over 2000. While copying fields into the YHocCoTruyen model, it packs the four TS_BanThan lines into TS_BanThan_ChiTiet, and the left and right pulse findings into IV_MachChan, using SetListString_Data. Last, CheckChanTalmefen_DanhMuc receives ChanTalmefen_ICD10 and ChanTalmefen_KemTheo_ICD10, and a non-empty result stops the save with the "không có trong danh mục" message.

The problem is only the owning class name. The helpers are meant to be reached as UtilityMedibox, and this form still qualifies every call with the old name. Nothing about the checks or the packing needs to change. Each call should resolve to the same helper under UtilityMedibox, with the same arguments.

I could keep the old name alive instead, either with a using alias or with a thin UtilityNorralia class that forwards to UtilityMedibox. Either one would let this file stay untouched. But it would leave two names for one set of helpers, and readers would wonder whether they differ. I prefer to point every call site directly at UtilityMedibox and leave no trace of the old qualifier. The edit is mechanical: the class name changes, while method names, argument lists and argument order stay exactly as they are.

Order matters most for SetListString_Data, because whatever reads these values back probably splits them by position. TS_BanThan_1 through TS_BanThan_4 must stay in that order, and the left pulse must still come before the right. I also need to confirm that UtilityMedibox exposes the same overloads the form uses here, a four-argument and a two-argument SetListString_Data. It must also expose the three-argument CheckThayDoiKySoBenhAn taking the selected tab, and return types that fit how they are used: a bool, a number compared against 2000, and a string that is empty when every ICD code is in the catalogue. If any signature differs, the call would bind to something else or fail to compile, and that has to be caught now rather than hidden.

This form is not the only caller. Other medical-record forms make the same calls: the signed-record check, the XML130 length check, the ICD catalogue check and, in the dental form, the three Text_KhopLan strings built from four values each. They all need the same treatment. I will search the whole project for any remaining UtilityNorralia reference, including files I have not opened yet, so the old name is gone everywhere at once.

For verification, the first bar is that the solution builds with no reference left to UtilityNorralia. Beyond that, a test should pin down behavior. Saving a record whose signature state has changed on the selected tab is still blocked. Clinical-course text whose XML130 length is just over 2000 is rejected, and text at exactly 2000 passes. The TS_BanThan and pulse fields produce the same stored strings as before for the same inputs. An ICD code missing from the catalogue still stops the save with its code named in the message.